The delete and rename menu handlers in the folder list form keep the selected row's position in a local variable named as if it held a path being deleted. The rename handler reuses that same misleading name. A second column-click handler is called only FolderList_ColumnClick2, which says nothing about how it differs from the first. These names make the code hard to follow and easy to misuse. I want them to describe what they really hold or do, with no change in behaviour.

In MenuDelete_Click and MenuRename_Click, `tmpDeletePath` is an int. It holds `FolderList_SelectedIndex`, the position of the focused row, not a path. After the operation it goes back to `FolderList_SetFocus`. In the delete case it is also used to pick the neighbouring item's name, through `System.Math.Max(tmpDeletePath-1, 0)`, after `UpdateFolderList`. The name is wrong on two counts: it is not a path, and in the rename handler nothing is deleted. The nearby comments already say it remembers the location or focus. I'm renaming it to `iBackupIndex` in both handlers. That is a plain local rename, with the same value, the same `Max(…-1, 0)` clamp and the same `FolderList.Items.Count > 0` guard, so selection after delete or rename stays as it is.

The second candidate is `FolderList_ColumnClick2`. Its body switches on `e.Column` like the primary handler does, and judging from the intended name its job is to refresh the list through UpdateFolderList. I'll call it `FolderList_ColumnClick_UpdateFolderList` so its role is clear next to the first handler. It is private, but it is probably hooked up as an event handler somewhere, most likely in InitializeComponent or in a place that swaps column-click handlers. I still need to search the whole project for `FolderList_ColumnClick2` and update every `+=`/`-=` subscription. If I miss one, whether a subscription or an unsubscribe, the build breaks, because the old method name no longer exists.

Nothing here should change at runtime. To check that, I'd delete a middle item and the first item and confirm the selection lands on the previous row, or on row zero. I'd rename an item and confirm focus returns to the same index. I'd click each column header and confirm the list still re-sorts and refreshes.